The Junkets interactors have a pile of sloppy local names and needless noise. There are typos like `existCodeFrlyerResult`, meaningless names like `input2`, `Mapper2` and `ensRquestResult`, fully qualified `System.Collections.Generic` types and dependency arrays wrapped by hand. This makes the code harder to read and search. I want these cleaned up so names say what they hold, with no change in behaviour.

In the flyer-code helper, the result of `ExistCodeFlyerInteractor.Execute` goes into a local spelled `existCodeFrlyerResult`. That variable drives three places. One is the first `if` that checks `Values.First().Exists`. Another is the `while` loop that keeps generating Crockford base32 codes while the code is taken. The last is the reassignment inside that loop. The misspelling is harmless to the compiler, but anyone searching for "Flyer" misses it. I'll rename it to `existCodeFlyerResult` and change all three uses together, because a partial rename wouldn't compile. The loop logic stays as it is: the early bail-out when `Lenght <= 0` and the regenerate-then-recheck order both stay. `Lenght` is a DTO property spelled that way, so renaming it would reach beyond this file. I'm leaving it alone.

The same kind of cleanup belongs across the sibling interactors. Names get fixed: `afterinsertflagresult`, `input2`, `ensRquestResult`, `Mapper2` and the doubled `getGetFlagsByFlyerIdInteractor`. I'll add `using` directives instead of fully qualifying `IEnumerable` and `RepositoryResult`. I'll drop the `new object[] {}` wrappers where the base constructor takes the dependencies directly. That last point still needs a look at the base class signature, and it is probably `params object[]`, where both forms are equivalent. I'll also remove a redundant `.ToList()` on something that is already a list. None of this should change behaviour, so the existing tests for code uniqueness and commission movements should pass unchanged. A useful check is a test where the first generated code already exists, so the retry loop runs.